Code that checks the configured CFDI version refers to the version enum members by several different names across the project: Version_CFDI_33, CFDVer4_0, CFDI_v40, CFDi3_3 and others. The project needs one consistent naming, used everywhere. Then the version checks read uniformly, can be searched for reliably, and compile against a single definition of the enum.

In this class the routine that updates book structures branches on gGeneralConfig.CFDVersion. It compares against eCFDVersion.Version_CFDI_33 to run CLS_CFDIMaster and the clsProducto cleanup. It compares against Version_CFDI_40 to run CLS_CFDIMaster40().UpdateBookStructures. Elsewhere the same enum is referenced as CFDVer4_0/CFDVer3_3, CFDI_v33/CFDI_v40 and CFDi3_3/CFDi4_0. The enum lives in CLS_GeneralConfigInfo and should settle on CFDI33 and CFDI40, so every reference has to follow. I'm renaming the references rather than adding alias members to the enum. Aliases would keep the inconsistency alive and leave several spellings to search for.

The branch logic stays the same. Only the member names change. Any version other than 3.3 or 4.0 still falls through both conditions here. The complementos, interface and payment-processing callers need the same rename. Anything else still using an old name, including the rest of the cut-off condition in the last file, will fail to compile, so a full build across the solution is the check. A test should confirm that a config set to each version still takes the matching branch.